Several places in the project refer to unit-target types and selection priorities by names the enums do not define. SelectFliterFactory registers its comparers under eSelectPriority_-style names, and target-type code uses names such as Character, Creep, Summon and All. None of these resolve today, so the build breaks. The names should resolve to the existing values, with the same meaning as the values they stand for. A friendly-target search also needs a target set that covers heroes, monsters and summoned units. Buildings need their own distinct target type.

EUnitTargetType is a flag enum: Invoked is 4, Pet is 8 and Virtual is 16, and the members above them are probably Hero = 1 and Monster = 2. ESelectPriority is a plain sequence that ends with the Sys* group. The callers use a second set of names for the same concepts. In EUnitTargetType those are Character, Leader, Creep, Normal, Summon and Child. In ESelectPriority they are the eSelectPriority_ keys under which SelectFliterFactory registers its comparers, misspellings included, such as AromrLow and Noraml. Those names have nowhere to bind.

I could rename the callers to the canonical members. But the factory's keys are spread across registration code, and the misspellings may be matched elsewhere. So I am adding enum aliases that share the canonical values. That keeps every existing value and comparison unchanged.

There are real semantics to add in EUnitTargetType. Building takes the next free bit, 32. All is Hero | Monster | Invoked, so it leaves out Pet, Virtual and Building. The friendly-target phase switches from GlobalSConfig.ENEMY_UNIT_TARGET_TYPES to EUnitTargetType.All. If the two sets differ, that change alters which allies qualify, so I still need to compare them.

Aliases carry some hazards. Enum.ToString returns only one of the names that share a value, so any logging or serialization by name may print the alias. Enum.Parse accepts both names. A switch cannot list both an alias and its canonical member, because the case labels would be duplicates. I should check that no existing switch does that and that nothing persists these enums by name.

Tests should check that each eSelectPriority_ name equals its intended member, for example eSelectPriority_NearTarget equals Attacking and eSelectPriority_Angle equals AngleLow. They should check that SelectFliterFactory finds a comparer for every key it registers. They should check that All's bits exactly match Hero, Monster and Invoked. They should also check that Building does not overlap any existing flag.